Shooters misbehave around pause and restart. If the game is paused between two shots, the shooter should resume its wait where it left off. Instead, the time spent paused seems to count toward its next shot, so a long pause ends with a shot right after Resume. A restart from the pause menu should also start the level clean. Today a shot already in flight can outlive the restart, hit the player and risk a "Game Over!" and a recorded play, which the player never earned. Both paths need tests, and the shield test should cover only the shake path.

The shooter paces itself with `lastShotTime`, which it measures against `Time.time`. The shield test states the gap should be `timeBetweenShots`, 3 s. Pausing stops the music, but as far as I can tell `Time.time` keeps running. So after a pause of 5 s, longer than that gap, the shooter probably thinks it is overdue and fires as soon as play resumes. That is unfair, because the player never saw the shot coming in song time. Restart has a similar leftover problem. `BulletBehaviors` objects already flying when the player picks Restart seem to survive into the new run. One of them can hit the player, show "Game Over!" and write the `0002yc-PlayCount` preference for a run that never really happened.

For the timer, I would rather make the shooter's notion of elapsed time follow the song than add a special case that skips the first check after resume. The guard idea would break for a pause shorter than the gap, where the shooter should still fire on its normal schedule. The simplest form is probably to push `lastShotTime` forward by the paused duration, or to hold the timer while the music is stopped. The exact hook in the pause and resume flow still needs a look. For restart, every live bullet should be gone by the time the menu action returns. I don't want to rely on a collision rule that ignores stale bullets.

The tests need a reliable moment "between shots". I will write a small helper that records the bullets already present, steers until a new one appears, and returns `Music.time` at that point. I can then find the shooter by its name "SHOOTER", skipping the sub-collider marked `isSubColliderForBullets` so `Single` finds exactly one. Then the test pauses, waits 5 s, resumes, and waits for the music to play again. After steering for half a second, the count of "SHOOTING AT PLAYER!" log lines must be unchanged. `Time.time - lastShotTime` must also equal the song time since the shot, within 0.1 s. That pins the timer to song time rather than to the wall-clock pause.

The restart test plays until a shot is flying, then pauses and restarts. It asserts that no `BulletBehaviors` exist right away. It then runs 3 s and checks that the "Perfect Song Text" label is not "Game Over!" and that no play count was stored. Both tests end with no host exceptions.

Separately, the bought-shield test also switched shaking off and raised the shield with the HUD's "Button - Shield Left". I am cutting that second half so the test covers only the shake path and its renamed title says so. The tap path probably belongs in its own test, and I will check that it is still covered somewhere rather than assume it is.